The pool manager misbehaves in two ways. A delayed destroy can hit an instance that went back to its pool during the wait and was handed out again, so an object in use suddenly disappears. Clearing the pools also leaves idle instances orphaned under the holder. Delayed destroys should only end the use they were meant for, and clearing should remove idle instances too.

Right now ClearPools only empties _poolsByPrefab and _poolsByInstance. The idle instances stay parented under the holder, and no pool lists them anymore, so they just sit there leaking. I will destroy every child of _instance's transform before clearing. I iterate from childCount - 1 down to 0 so removal doesn't upset the indexing, and I guard against _instance being null. This relies on idle instances being kept under the holder, which the comment states.

The delayed-destroy coroutine checks only `null != instance` after WaitForSeconds. A pooled object is never really destroyed, so that check passes even after the object was returned and handed out again. I will add a Returns counter on GameObjectPoolManaged, incremented in OnPoolDestroy. The coroutine reads it before waiting and destroys only if it is unchanged. Objects without the component keep the old behaviour. Comparing activeSelf would not work, because the object is active again by then.

The test should cover this sequence: a delayed destroy, then an immediate destroy, then a re-instantiate. After the delay the object must still be active.